Closing the active map tab misbehaves. The tab that remains does not reliably become the shown, current map, and closing the last tab does not cleanly leave no tabs and no selection. Closing tabs should keep the workspace in a consistent state.

When a workspace closes, FeatureGridPanel turns auto-refresh off through SelectedMapTab, not through the workspace being closed. It then removes each layer table with RemoveTableById, which probably also acts on the selected tab. During a close, the selection may already have moved to the other tab, or be gone when the last tab closes. So the wrong workspace has its refresh toggled and its tables removed, or SelectedMapTab is null. I will call SetAutoRefresh and RemoveTable on the closing workspace itself, and remove each table from LayerGrid directly.

When the remaining tab becomes active again, its event handlers may be attached a second time. I will make MapWorkspaceControl.Listen skip a handler that is already in the invocation list.

The test opens two tabs and closes the active one, calling Application.DoEvents to flush queued messages. It checks that the second tab is disposed and that the first is selected, at index 0, the only tab, and the current map in layers. Closing again must leave MapTabs empty and SelectedMapTab null.